Opening a chest that contains consumables can hand out the wrong items or fail outright. The consumable weight table is filled from the chest pack's hero entries instead of its consumable entries. Consumable rolls should follow the consumable weights configured for that chest. A chest's gem reward should also never come out negative, even if a chest type's gem count is misconfigured.

In the consumable branch of the chest opening code, `_weightagesCons` gets slot 0 set to zero. It is then filled from `pack.heroPack[i].value`, summed into `_totalWeightage`, and turned into a cumulative distribution, again reading `pack.heroPack`. The consumables are therefore picked with hero weights. Whenever the hero pack and consumable pack differ in length, the loop either leaves consumable slots unset or writes past the array. `_weightagesCons` is probably sized from the consumable pack, so it can also throw. The fix is to read `pack.consumablePack` in both loops. Keeping the same cumulative scheme means the `while (consQuantity > 0)` picking loop can stay as it is.

Separately, `gemAmount` is copied directly from `G_FormulaOne.GetChestGemRewardCount`. I'll clamp it at zero with `System.Math.Max` so a bad chest entry can't take gems away. Fixing the formula table would be a bigger change. The gold roll keeps its +1 upper bound.

A test should open a chest whose consumable pack has a different length and different weights from its hero pack. It should assert that no exception is thrown and that the consumables granted come only from the consumable pack.